In the template matcher's scoring loop, the accumulator is named `sumDiff`, but it sums similarities (1 minus the normalised mean difference), not differences. Anyone reading or tuning the match score can take a higher value as worse. Rename it so the name says what it holds, and keep scores exactly as they are.

Right now, for each patch that `VerifyAt` accepts at the implied origin, the loop increments `agree` and adds `1.0 - d / 255.0` to `sumDiff`. A small mean difference therefore adds close to 1. The final score is the mean of those values times `agree / patches.Count`, so a higher score means a better match. The name `sumDiff` suggests the opposite, and someone later "fixing" the score or the threshold based on that name could flip the ranking. Renaming it to `sumSimilarity` fixes the meaning with no change in behaviour. Moving the `1 - x` step to the end instead would change more code for no gain.

The variable is local, so only its declaration, its accumulation and its use in the `MatchResult` constructor change. The expression, the `agreeThreshold` check and the duplicate-location check stay the same. The same kind of naming cleanup is going on elsewhere in the project. A test should check that scores for a known image/template pair do not change, and that a closer match still scores higher.